The write-access modes go by different names in different places. The authorization policy says "managers only" and "everyone", while the write-access wizard says "admins only" and "interactive". Because of this, the code no longer agrees on one set of names. Each mode should have one name everywhere, matching the wizard's "admins" and "interactive" choices. Authorization behaviour must not change.

Today AccessPolicyAuthorization works out the effective write mode from three cases. An invalid policy falls back to ManagersOnly. The multi-session host is forced to ManagersOnly and warns "access_policy_invalid" if the document asks for Everyone. Otherwise the document's WriteAccess is used, defaulting to Everyone. Installation management is allowed for an admin caller or when the effective mode is Everyone. The wizard, meanwhile, refers to AdminsOnly and Interactive, and its option ids are already "admins" and "interactive". The enum is probably being settled on two members, Admins and Interactive. I follow that naming rather than adding aliases, so each mode has only one spelling.

The change here is purely mechanical. The admins-only member replaces ManagersOnly in the invalid and multi-session branches. Interactive replaces Everyone in the warning check, the default and the manageInstallation test. The comment still says "Managers-only" and could be reworded. The enum definition and any serialized policy values still need a look, so stored documents keep mapping to the same modes. Tests should pin down four things: invalid gives admins, multi-session with interactive gives admins plus the warning, a missing document defaults to interactive, and a non-admin can manage only under interactive.